The toolbar control in the WebSchedule toolbar namespace still points at the schedule's own shared types. It imports that shared namespace and implements preset serialization through a serialization utility namespace. The surrounding toolbar code now relies on the common web-controls types, so the control's references need to match for the toolbar to build consistently with those types.

Right now the UltraWebToolbar class imports Infragistics.WebUI.WebSchedule.Shared. Among its interfaces it lists Infragistics.WebUI.Util.Serialization.ISupportPresetSerialization, next to the fully qualified Infragistics.WebUI.WebControls.IProvideImageDirectoryResolution. Three of the four new toolbar files use types from Infragistics.WebUI.WebControls. The renderer base resolves images through IProvideImageDirectoryResolution, and SimpleImage derives from that namespace's Image. The up-level renderer calls SmartRenderer.ToScript. For the control to agree with them, it should import Infragistics.WebUI.WebControls in place of the schedule-shared namespace. It should also implement the preset serialization interface from Infragistics.WebUI rather than the Util.Serialization one.

The simplest route is to swap the one using directive and requalify the one interface, leaving the other interfaces untouched. Swapping the directive could leave unresolved names or new ambiguities elsewhere in this long file, for example between Infragistics.WebUI.Shared.Style and toolbar types. Those still need a check. Whatever methods the Infragistics.WebUI interface requires also need a look. A build, plus a test that the toolbar still round-trips its presets, would pin this down.